Two names in the communication class mislead readers. The private field behind the public RecData event is called "myEvent", which says nothing about what it carries. In TriggerBytesHits, the loop counter is called "EndBytesIndex", but it indexes RecBuffer, not EndBytes. Please give both names that match what they are, so the receive path is easier to follow. Behaviour must not change.

The private event field myEvent backs the public RecData event. The add and remove accessors lock on this and combine or remove handlers on it. OnRecData copies it into a local Handler before the null check, so all the references sit in the accessors and OnRecData. I will rename it recDataEvent so its link to RecData is clear. In TriggerBytesHits, the loop runs from pos while the counter is below pos + EndBytes.Length - 1. It compares RecBuffer at the counter with EndBytes at the counter minus pos plus one. Calling that counter EndBytesIndex suggests it indexes EndBytes, when it really walks RecBuffer. Naming it RecBufferIndex makes the offset arithmetic for EndBytes readable.

This is a pure rename. I will not touch the locking, the handler copy, or the loop bounds and offsets. The indexing in TriggerBytesHits probably deserves its own look later, but it should be a separate change, not mixed into a rename. Both identifiers are private or local, so no callers outside the class need updating. A compiler-assisted rename will catch every reference. Existing tests of receive handling and end-byte detection should pass unchanged, and a successful build is the main check.